After picking a heading from the "Intestazioni" menu in WebTelevideo or WebWikipedia, pressing F5 should read on from that heading. Under Mono the caret does not reliably land on the chosen heading, and the UI tests cannot press F5 at all. Both need to work.

The test helper `Utente.Digita` turns `{NAME}` tokens into xdotool `key` calls through a small dictionary. The dictionary knows ENTER, ESC, DOWN, UP, TAB, BS and ALT, but not F5. A step like "WebTelevideo>{F5}" would therefore fail the lookup on `tasti(...)`. The split regex `\{[A-Z]+\}` only matches letters, so `{F5}` would not even be split out as a token. I need only an `{"F5", "F5"}` entry: when the text is just `{F5}`, the split leaves it whole, it still starts with `{`, and it goes to the lookup. So the entry is reached without changing the pattern.

The app side is the real bug. The heading handlers call `WebText.Find` and rely on it selecting the match. Mono's Find returns the position without selecting it, so `DeselectAll` leaves the caret wherever it was. I'll take the returned index and call `Select` on it when it isn't -1, the same way Common.Trova does. The tests then check that the speech after "Seleziona l'intestazione" contains the heading's text and not the earlier text.